The Split Assignment Line tool has no end-to-end test. The case to cover is splitting a freshly drawn perimeter's assignment line with a new assignment. The user draws a cut across the line, confirms a colour choice in the Split Assignment Line dialog, and picks a division in Assign to Units. The result should be exactly two sectors, the original and the newly assigned one, with correct lengths. There should also be assignment break points at both ends of the new piece. Without a test, regressions in splitting, lengths or break creation can slip through.

The perimeter is a square drawn from 100,100 through 500,100, 500,500 and 100,500, so its outline length is 1600. Cutting it with a line through x=300 across the top edge should give a 200-unit piece from the cut back to the start point and a 1400-unit remainder. I want the test to say that the blue piece "runs from the cut back to where the outline was drawn from". So I assert lengths of 1400 and 200, rounded to six places, ordered by DivisionID. I also assert that the DivisionIDs are 0 and 2, with 2 being index 2 in cmbDivision once chkDivision is checked.

Breaks should sit at 100,100 and 300,100. I convert them into drawing coordinates with X0 and Y1, the same way the other helpers do, and sort them so the order of the features doesn't matter. Each break should carry BreakType 2. I only pin that value as observed behaviour for this kind of split; whether 2 means the intended type still needs a check against the break code.

The awkward part is driving two chained modal dialogs. Split Assignment Line is hidden rather than closed while Assign to Units is shown. On Mono, forms a modal dialog disabled are re-enabled only when it closes, not when it is hidden, so pressing cmdOK would do nothing there. I set f.Enabled back to True explicitly and leave a comment explaining why; Windows behaves either way. I queue both dialog answers through the Dialogs helper's chained Answer calls and pass them to Clicks, with the two points straddling the top edge.